When a survey completes, the code that builds the CATI response wraps the completed action in an `as` conversion and then also casts it explicitly to the same type. This double conversion is redundant noise that analyzers flag and that makes the dispatch code harder to read. The wanted outcome is the same behaviour with the redundant cast gone.

In the March2016 and Unknown branches of the CATI server version switch, the code builds actionCompleted and, if it is not null, passes it to the service's GetActionResponse201603 or GetActionResponse method. Each call writes the argument as an explicit cast to SurveyCompletedAction201603 or SurveyCompletedAction wrapped around an `as` of the same type. The `as` already yields an expression of that type, so the outer cast does nothing at runtime. It only clutters the line and draws a redundant-cast warning.

I'll drop the outer cast and keep the `as`, so behaviour stays exactly as it is. If actionCompleted is some other subtype, the argument is still null, just as before. Swapping the `as` for a direct cast would throw instead of passing null, which is a behaviour change I don't want here. The null check and the later use of actionCatiResponse stay untouched. Other branches and files probably carry the same pattern and are worth a look. No new test is needed beyond the existing ones still passing.